The cursor clamp in GangTortureCursor uses hard-coded bounds of 910 and 490. Those numbers are only correct for a 1920x1080 canvas and a 100-unit cursor. The clamp should follow the actual canvas and cursor size constants, so the cursor stays fully on screen if either one changes.

Right now, when the cursor moves, localPosition is shifted by axis input times CursorSpeed and unscaledDeltaTime. Then x is clamped to -910..910 and y to -490..490. The comment says these values are HalfWidth and HalfHeight minus CursorHalfSize, so the class probably has those fields already. The literals just duplicate them. If anyone changes the canvas size or the cursor size, the clamp silently goes wrong and the cursor either slides partly off the canvas or stops short of the edges.

I'll write the bounds as -HalfWidth + CursorHalfSize and HalfWidth - CursorHalfSize, and do the same with HalfHeight for y. That is the same arithmetic the comment describes, with nothing new added. Movement and the else branch stay as they are. With the current values the behaviour should be identical, so a test can assert that the clamped position is exactly ±910 and ±490. The comment still quotes those numbers, so it needs to make clear they follow from the constants rather than being fixed.